Under Mono, the PLZ/Ort grid, along with several other grids in the address and project forms, comes up with no columns. The query still returns rows and the status line counts them correctly, but the user sees nothing. The grids should show their data under Mono just as they do on .NET.

Right now DataGridPLZOrt.DataSource is set to an empty DataTable, and only afterwards does da.Fill(dt) create the columns and add the rows. On .NET the grid picks up the schema change and builds its columns. Mono's DataGridView does not: a table that gets its columns after binding leaves the grid columnless. So the binding has to come after Fill. Keeping the early binding and calling something to refresh the grid would depend on Mono handling that refresh correctly. Binding a table that is already filled is the simpler path, and it behaves the same on both runtimes. The same ordering shows up in FrmProjekte and in the FrmAdressen grids (Bemerkung, UnterAdressen, AdressenGruppen), so each of those needs the same reorder.

The column setup code that follows sets dg.Columns(0).Width from intSpalten(0). It is guarded only by ColumnCount > 0, and column 0 is hidden. If the stored width is below the column's MinimumWidth, setting it can throw. I'll clamp it to MinimumWidth with Math.Max. The other widths probably deserve a look too.

A test should fill the grid from the query and check that the columns exist and the rows show. It should cover the case of zero rows and a stored width of 0 for column 0.